In the cash-register windows that are laid out without their designer, every PictureBox stays hidden. That includes the ones the user is meant to click, such as the flag in frm_Caja that opens the regional settings. Because the layout has no image either, nobody can see or reach these controls. Clickable pictures should be visible and noticeable. Decorative pictures that have no click handler should stay hidden.

Right now the layout routine creates each WithEvents control the window declares. It gives buttons and labels their name as text when they have none, and it sets Visible = False on every Panel, GroupBox, PictureBox and UserControl, because without the designer those containers and images would be empty. That rule is right for decoration. It is wrong for a PictureBox that acts as a button. The window's Bandera_Click handler is bound, but the picture it belongs to is never shown, so the user can't press it.

I don't want to hard-code control names. The routine serves several windows (frmCajaTpv, frm_Caja, frmCobrar_Estetica, frmInfoConsumos), so I'll infer intent from the name of the click handler. If the window type has a method named after the field plus "_Click", looked up on instance members, public or not, the PictureBox is meant to be pressed. In that case I make it visible again right after the blanket hide. I also give it a FixedSingle border, since with no image it would otherwise be an invisible blank square. This is only a naming convention: a handler with a different name would be missed, which is probably acceptable here. A test should check that Bandera is visible and that a plain picture like PictureBox1 stays hidden. It should also still open the regional settings when clicked. I'll update the header comment to mention the exception.